Several UI test classes repeat the same steps for adding a named row through the row-input dialog of a data view: fill the dialog's text box and confirm. One class keeps private helpers for it, and another inlines it. The steps should exist once, where every test class can reach them, so the tests stay short and change together.

One test class has private `Fill` and `AddRow` helpers. They answer "InputRowDialog" by putting the name into the dialog's first TextBox, clicking its AcceptButton, and triggering the dialog with `tsbAdd` on the view. Another test writes the same `Ui.Answer` lambda inline to add "USD" to `dataGridViewCurrency`. Both copies are the same logic, and each file pulls in `System.Linq` only for `OfType`/`First`. I could promote the helper into a shared base class, but the test classes already hold a `ui` instance of the harness that owns `Click`, `Find` and `Answer`. An instance `AddRow(Control view, string name)` on that harness fits naturally and can call `Click` directly.

Once `AddRow` lives on the harness, I delete the private helpers, switch the call sites to `ui.AddRow`, and drop the now-unused `System.Linq` imports. The harness file will need `System.Linq` itself, and that still needs a look. The behaviour has to stay the same: it still picks the first TextBox and presses the accept button. So the existing tests, like the one asserting "Карта" lands in Accounts, are the check.